The debug web server's page-building code has a lot of small clutter. Many methods build a dictionary or rendered string into a local variable only to return it on the next line. GetDeviceInfo reads SystemInfo.deviceName and then immediately overwrites it with deviceModel. ConvertToDataObjects allocates its output array twice. The cleanup should remove this noise so the methods read plainly, without changing any output. Every page, key, value and the "Device Name" field, which today reports the device model, must come out exactly as it does now. This matters because the file is hard to scan and the dead writes look like bugs.

This file holds the helpers behind the debug web server's pages. GetGameDataSnapshot, GetDeviceInfo, GetAppInfo-style version data, GetUserBasicInfo and GetServerInfo each build a Dictionary<string, string> into a local called dictionary and return it right after. The page methods for the header, sidebar, main page, scene view, console, analytics, game data and bug report parse a template and render it into currentPage, data or bugReportPage, then return that local. The locals carry no meaning beyond the return, so I want each method to return the expression directly.

Two spots are more than style. GetDeviceInfo assigns SystemInfo.deviceName to deviceName and then immediately reassigns it to SystemInfo.deviceModel. The first read is a dead store, and it makes a reader wonder which value is actually meant. The observable behaviour is that "Device Name" shows the model, and the task says output must not change. So I keep deviceModel and drop the deviceName read rather than "fixing" the label or the source. Whether the key should be renamed is a separate question for someone else. ConvertToDataObjects allocates new object[dataDictionary.Count] and then allocates the same array again, so I remove the second allocation. Nothing touches the array between the two, so the result is identical.

I considered going further, for example caching GenericSingleton<UserDataManager>.Instance in a local in GetUserBasicInfo and GetGameDataSnapshot, or pulling the repeated Template.Parse / Render / Hash.FromAnonymousObject pattern into a shared helper. Caching the singleton could change when Instance is resolved relative to the other reads. A shared render helper would touch every page method's shape and make this more than a cleanup. I keep the change to inlining returns and deleting dead statements so each edit is trivially equivalent.

Evaluation order deserves a check. Inlining `var x = expr; return x;` into `return expr;` preserves order, because nothing else runs between the assignment and the return. In GetSceneView the foreach over root objects that calls Traverse still runs before the render, since only the final statement changes. The same holds for the console and analytics methods, whose loops building consoleLogObjects and analyticsEventObjects stay above the return. In GetBugReportPage the screenshot bytes and dataString are computed earlier and only the render becomes the return. The comments describing the "Local User" fallback to "None", the "FB"/"GUEST" labelling and the port "8080" base URL stay accurate, because those expressions are untouched.

Nothing outside this file should need to change. The method signatures and return types are identical, and callers receive the same objects. If other files are being tidied in the same pass, they are independent of this one.

For testing, the useful pin is output equivalence. Each dictionary-producing method should return the same keys in the same insertion order, and ConvertToDataObjects should return an array of length Count with the same entries. "Device Name" should equal SystemInfo.deviceModel. The rendered HTML for each page should match byte for byte against a snapshot taken before the cleanup, given the same templates and game state. Since much of this depends on Unity singletons, that is probably easiest as a play-mode check or a manual comparison of served pages.